Packing styles on a purchase order have no coverage against the test database, so it is unknown whether their queries and stored actions behave there. Listing packing styles should show each one's style details (SKU, work type, process type, category, size type, colour) and its shipment (code, shipping type, port, store, warehouse, localised nation name). The sizes per packing style and order should be listed, the "sent to packing and shipping" action should stamp each row only once, and removing a shipment detail should unlink every packing style from it. All of this should be checked by a test.

Packing styles sit under a purchase order and reference a style, optionally a parent packing style through RandomIdParent, a BreakDownQty flag, and a shipment through ShipmentInforId and ShipmentInforDetailId. Around them there are several readers and two write actions: the main PackingStyle.DataSource, its ForList and ForChangeRequest variants, the size DataSource and its ForChangeRequest variant, Size.GetDetails for a purchase order, StoreSent and StoreRemoveShipmentInfor. None of these is exercised by this test class yet. Their SQL probably leans on joins and update forms that the replacement database has to handle. I still need to check each one before trusting it, and fix whatever the test shows fails. Those fixes probably belong in the entity files or the replacement, not here.

The most useful thing is one scenario that touches every path with data that tells the variants apart. I plan three packing styles on one order. "Main" is shipped and is a top-level row. "Split" has main as its parent, has BreakDownQty set and has no shipment. "Orphan style" has StyleId -1 and is shipped. Main and split each get one size row for the same size, with quantities 120 and 30, so the per-packing-style and per-order size readers return different results.

The main DataSource should return only main and split, ordered by PackingStyleId, so the join to the style drops the orphan. On main I want every joined label checked: SKU, the work type rendered as "Bulk", target price, process type, category, size type name/code/colour/name-code, colour name/code/name-code/RGB, and from the shipment the code, shipping type rendered as "AIR", port, store, warehouse, and the nation name from the Nationality.Language row for language 1. Split has no shipment, so its ShipmentCode must come back null and not drop the row. That pins an outer join there. ForList should give only main, carrying the order's Code and CFC. ForChangeRequest should give main and the orphan but not split, so it filters out children and breakdowns but does not need the style to exist. I am not sure which of the two conditions excludes split, and the test does not need to say.

For sizes, the DataSource filtered to main gives one row with the size name, code and 120. GetDetails on the order gives both quantities. The size ForChangeRequest by StyleId gives two rows. These counts tell me the filters key on the right columns.

The write actions need extra care. After the first StoreSent, I read the raw table and expect all three rows flagged with a SentDate of today. That includes the orphan and the unshipped split, so sending is order-wide. Then I backdate main's SentDate and run StoreSent again. The reread must still show the backdated date, which pins "sent once": the date is only set when the row has no date yet. There is a small risk around midnight when comparing against DateTime.Today, which I accept. Last, StoreRemoveShipmentInfor for the air detail must leave all three rows with ShipmentInforId and ShipmentInforDetailId at 0. I count that with a direct query, and I also read main back through the DataSource to check it kept its sent flag and date.

I use company 558 for every row that carries a company so the raw counts are not disturbed by other tests' data. I also need the Destinations and PO entity namespaces imported. If any assertion exposes unsupported SQL, the fix goes where the query or the replacement lives, while the expected results here stay as stated.